Code that reads a string or array descriptor asks for the same two facts under several different request names. One place says "operational lower bound" and "operational length", another says "offset" and "length", and the message-box helpers say LBOUND and LENGTH. Readers cannot tell whether these are the same value or subtly different ones, and a new wrapper author has to guess which to use. I want one naming for "where this argument starts in its backing array" and "its declared character length", used the same way everywhere. Behaviour must stay exactly as it is.

In this file, nearly every routine opens by asking each incoming descriptor for its start position. It calls GetInfo with Request.OperationalLowerBound and dimension 1, and stores the result in an n-prefixed local such as nerr_msg, ndataset_title or ninput_data. Those locals then serve as base offsets into the byte and double arrays. They are passed to read_record, and they are fed back into new FortranVariableDescriptor(0, n…, 80) when one routine forwards a string to another. Two routines also ask for Request.OperationalLength and loop from 1 to that value: num_letters over the_string, num_chars over src_chars.

The other wrappers ask for the same two facts under other names. One group uses Request.Offset and Request.Length, and the message-box code uses Request.LBOUND and Request.LENGTH. Its own comment says the descriptor carries "the lower bound and declared length of each string". So there are three vocabularies for one start value and one length value. That is the confusion I want gone.

I am settling on StartSubscript for the start position and CharacterLength for the length, and moving every caller to them. I could instead pick one of the existing spellings, such as Offset/Length, and convert the others to it. But "Offset" and "LowerBound" each suggest a particular indexing convention, and "Length" is ambiguous for a descriptor that can also describe arrays. StartSubscript states plainly what the n-prefixed locals are used for. CharacterLength makes clear that the value is a string's declared length and not an element count. The array routines in the debugging helper only ever ask for the start, which fits that split.

Both request kinds must keep the dimension argument of 1 exactly as it is now. The only semantic risk is whether the chosen members return the same numbers the old ones did. In this file the start values come straight back out through new FortranVariableDescriptor(0, n…, 80), so any difference would corrupt each forwarded string. I need to check in the descriptor type that StartSubscript resolves to the same field that OperationalLowerBound, Offset and LBOUND read. I also need to check that CharacterLength matches OperationalLength, Length and LENGTH for a character argument. If the old members were really aliases, this is a pure rename. If any of them differed, for example one being 1-based, the callers that relied on that would need adjusting, and I will look before assuming.

Every file that calls GetInfo has to move together: the format parser, the parameter copy routines, the debugging display helpers and the message-box wrappers, plus any other callers I find by searching for the old member names. Once nothing references the old names, they can probably be dropped from the Request enum. Keeping them would let the inconsistency creep back. If something outside the solution still uses them, they could stay as obsolete aliases for a while.

A test should pin down that behaviour is unchanged. Pass a CHARACTER slice that starts partway into a larger byte array, with a declared length shorter than the array. Then check that StartSubscript returns that start and CharacterLength returns that declared length, not the array length. Through this file, a header read via read_header and the two character-matching routines should produce the same dataset title, error message text and match positions as before. A blank or trailing-blank string is a useful case, because the length loops run over the full declared length.